The battle-flow test fixture builds a bare-bones ship and stage. Now the ship's hit on a stage's castle wall feeds into the battle controller. The fixture's stages have no wall the ship can hit, and the ship lacks the parts that handling needs, such as the cannon and camera positions and an ark-rush particle. So the stage-transition tests cannot drive the ship into the next stage's wall. The fixture should build both, so the tests can cover the transition as it now runs.

Right now the fixture's ship has only a spotlight, a hero standpoint and a front that passes hits on to the hero. Each stage holds only an actor group with enemies. The battle controller now subscribes to WallLogic.OnCastleWallHitByShip. WallLogic raises that event from OnTriggerEnter, but only when the collider belongs to a ShipLogic parent. The stage-transition test will send that message by hand with the ship's shipStimPoint collider. So every stage needs a Wall child carrying WallLogic and a trigger BoxCollider. A stage without one would probably fall back to the empty wall and never raise the event.

The controller's wall-hit handler probably reaches for the ship's CannonPosition, CameraPosition and ArkRushParticlePosition children. It probably also reaches for particleArkRushPrefab with a ParticleSystem, so I add them now to avoid null references. I haven't confirmed which of these the handler touches, so that still needs a look. The test should check two things after the wall hit. The controller should reach State.inStage on the second stage, and CurrentBattleResult should stay Result.none, so the hit does not end the battle by mistake.